The stage map screen bakes the number of stage slots per row into its math as a literal 5. It appears in the row-boundary rule, the vertical focus offset and the visible slot range. The row width should come from the project's shared map layout settings, so changing it in one place keeps focusing and slot loading consistent.

Right now FocusOnStageMark clamps stageMark to 0..485. If the result is a multiple of 5 it steps back by one, so a row's last stage stays on that row. The row is then temp / 5 - 1, and the vertical offset is that row times GlobalDefines.g_MapSlotTermY. The setup code calls slotGridArrange with a range of (seeingLine - g_MapScrollWatch) * 5 to (seeingLine + 1 + g_MapScrollWatch) * 5. Term and scroll-watch values already come from GlobalDefines, but the row width does not. Across the project, other files are swapping magic numbers such as game state 4 or holder kind 2 for named GlobalDefines values, and this file should match.

I'll replace each 5 with GlobalDefines.g_MapSlotPerLine, which I'm adding to GlobalDefines. It must be 5 so nothing changes now. The clamp limit of 485 stays. It is probably tied to the stage count, and it is not a per-row value. Other map code that may still hardcode 5, such as slot placement inside slotGridArrange, needs a look. A test should check that stage 20 and stage 21 focus on different rows, and that the slot range covers the same indices as before.